On Linux, clicking the links that should open the vendor's site in a browser does nothing or throws: the renewal prompts, the upgrade menu item and the register button. These links should open the page in the user's default browser, or users have no way to reach the site from the app.

Today QuickMailS2, SignIn and PublicModule pass a bare URL to System.Diagnostics.Process.Start, or set it as StartInfo.FileName. That only works where the runtime hands the string to a shell that knows how to open URLs. Under the .NET runtime on Linux, Process.Start treats the URL as an executable name, so no browser appears. I will launch xdg-open and pass the URL as its argument, which hands it to the desktop's default handler. Setting UseShellExecute on a ProcessStartInfo is the other option. Calling xdg-open directly makes the Linux target explicit and keeps most call sites one line long. In registerBtn_Click I will build a new ProcessStartInfo with the same program and argument.

This ties the app to systems that have xdg-open. If it is missing, Start will probably throw, as it does today. I will leave the message boxes' wording and flow unchanged. I should search the project for other Process.Start calls that still take a URL. A test should check that each handler starts xdg-open with the exact URL as its argument.